When a job path includes credentials, the AddJob page strips them to build a display/stored path, but the result comes out like "ftp//host/dir" with the colon missing. These paths are malformed and can't be reused as valid URIs, so the scheme separator needs fixing.

In two places the page parses a path with new Uri and rebuilds it without credentials by concatenating uriResult.Scheme, the literal "//", Authority and AbsolutePath. Uri.Scheme returns only the scheme name, for example "ftp", with no trailing colon. So the rebuilt string loses the colon. One copy lands in ViewState["path"] next to the fileSelector setup. The other is returned as withoutCredentialsPath. Anything that later parses or compares these values gets a broken URI.

The fix is to use "://" as the separator in both places. Uri.SchemeDelimiter would work too, but the literal matches the existing style and is clearer. Authority leaves out the user-info part, so credentials still stay out, which is the point of these blocks. Non-default ports stay in through Authority. A test should feed a path with user:pass and confirm the result is scheme://host/path with no credentials and a valid Uri round-trip. It should also cover a path with a port.